Several test classes each carry their own private copy of the same helpers: one that signs a user into a unit, and one that writes a temporary Excel workbook. The copies have drifted apart. The helpers should live in one shared place, so every test class sets up the session and builds workbooks the same way.

This test class has a private static Workbook(sheet, rows) method. It writes the given string rows into a new ClosedXML sheet in a temp .xlsx file and returns the path. That is why the class needs the ClosedXML.Excel using. BcDataTests builds its own workbook inline with its own loop, columns outside and bills inside, and it also keeps a SignIn that sets nsd to "ADMIN" and fills ten_dvi. Other classes each define a SignIn that sets nsd to "abc". The static class Screens is already imported here through using static. Moving Workbook and SignIn into Screens lets every class that imports it call them by the same names with no call-site edits. Screens then needs the ClosedXML using, and this file can drop it.

BcDataTests has to build its header row and bill rows as string[][] and call the shared Workbook. Its SignIn will then set nsd to "abc" and leave ten_dvi alone. I still need to check whether any BC test relies on "ADMIN" or ten_dvi. Existing tests should behave the same afterwards. The point to pin down is that a workbook from the shared helper opens under the given sheet name with its cells in the right order.